The cube-sphere intersection halo emitter places its first particle of each burst wrongly. That particle is created before the brushes and face limits are computed for the current positions, so it does not sit on the intersection ring like the rest. Every particle in a burst should lie on the ring.

In the update loop, when newParticlesCount is greater than zero, the code calls this.addParticles() straight away. Only after that does it reset topBrush and bottomBrush to Vector3.Zero and compute the per-face values from spherePosition, cubePosition and cubeEdgeLength, ending with bottomLimit, rightLimit and leftLimit. So addParticles probably places particles using brushes and limits left over from the previous frame, or zero on the first one. That would explain why the existing test skips the first slot and only checks slots after it.

The fix is to call addParticles after the limits are computed, at the end of that block, instead of duplicating the setup elsewhere. Nothing else in the block seems to depend on particles already existing, though I should confirm addParticles reads nothing that is reset there. The test should then check all three emitted slots starting at index 0. For each, it should assert X lies on the right face and the distance from (0.5, 0, 0) equals sqrt(0.25 − 0.04).